The practice tests work out "today 07:00 in China" from the test machine's local date. On a machine that is not set to China time, the day can be wrong. The tests should use China's calendar day, as the phone sees it, so they pass on any machine's time zone.

Today7 takes DateTime.Today, the host's local midnight, as if it were midnight UTC on China's day. It then subtracts one hour to get Java milliseconds for 07:00 China time. That only holds when the host's calendar day matches China's. Near midnight on a host in another time zone, the date can be a day off, and the practice window then falls on the wrong day. The player now sets TZ to Asia/Shanghai, so the app counts days in China time. The test has to pick China's day on its own instead of trusting the host clock.

I plan to take DateTime.UtcNow, add 8 hours, and take the Date. That gives China's calendar day without relying on time zone data. Using TimeZoneInfo with an id would depend on the platform. The rest of the arithmetic stays the same. The comment should say "the phone's time" rather than "the app's +8 h".